Display-mode checks across the scope application compare `Disp.DisplayMode` against bare numbers like 2, 4 and 6. A reader has to remember which number is FFT, TDR, XY and so on, and a slip goes unnoticed. Every one of these checks should name the mode it means, consistently across files, with no change in behaviour.

In this file the capture loop branches on `Disp.DisplayMode == 4` before starting the hardware so that `SetupTDR()` runs first. It also tests `== 2` in three places: the FFT averaging reset after simulated data, the per-channel FFT handling once `CaptureDone` is set, and the save path, where spectrum and raw capture share one counter. The comments have to explain what 4 means, which shows the numbers aren't self-describing. Elsewhere the code already mixes named constants such as `DISP_TDR`, `DISP_FFT` and `DISP_DSO_LAS` with bare literals. I'll switch each literal to the matching member of the `DispModes` enumeration, cast to byte because `DisplayMode` is stored as a byte.

I'm keeping `DisplayMode` a byte rather than retyping it as the enum. Retyping would ripple through every assignment and serialization, and that's a larger change than this cleanup needs. The mapping must stay exact: 2 → `DISP_FFT`, 4 → `DISP_TDR`. A wrong member would compile fine but quietly change behaviour. The same substitution goes into the mouse, layout and hardware files, including 6 → `DISP_XY`. A test should confirm that FFT averaging, TDR setup and FFT saving still trigger in the same modes as before.